In the mortgage part of the HKRBC calculation, line detail rows are written through a local helper inside the method. They should be recorded the same way as other lines. Each row should carry its part, and rows should be numbered in the order they are added across all parts of one calculation, so the lines table reads consistently.

Today the mortgage loop calls a local Detail function for the onshore standard and reverse lines, and probably for the offshore line further down. That function takes the line values but not the part, so the part and the running order must come from whatever state it captures. I want the row writer asn to carry this itself. It gets a part string and a reference to one shared holder per calculation. The holder keeps the HkRbcCalculation and the order counter. Because the holder is a class shared by every per-part asn, the numbering continues across parts instead of restarting. A counter copied into each part would restart at the same value every time.

The holder is seeded from the method's order. It still needs a look whether later code reads order after the loop, and if so it should take the value back from the holder. A test should pin down three things: rows are numbered consecutively across several parts, each row records its own part, and the numbering after the mortgage block continues correctly.